An unassigned note thread currently reports its assigned user as null. Project health groups notes by assigned user and the notes lists sort by it, so a null value has to be special-cased in every consumer. Unassigned threads should report an empty string instead, consistently. Tests should also pin down which threads the notes tools' thread lists include: resolved notes stay in, deleted ones do not.

Right now CommentThread.AssignedUser takes the last active comment whose AssignedUser is non-null. It turns an empty result into null, so "no assignment" surfaces as null. Consumers then have to guard against null. The user filter does this with `?? ""` in the Equal case and a `!= null` check in AnyAction. Grouping in project health and sorting in the notes lists probably trip over null keys too. I'll make the property return "" when nothing assigns the thread. Normalizing at the source is better than adding null guards to each consumer, which is the pattern the filter currently suggests. A comment that explicitly sets an empty assignment, meaning "unassigned", still yields "", so that case keeps working.

The filter then needs adjusting. Equal can call Users.Contains(thread.AssignedUser) directly. AnyAction must check `!= ""` rather than `!= null`, so that an empty assignment doesn't match a user list that happens to contain "". In the existing round-trip test I'll assert that a freshly created, unassigned thread reports "". I'll also add a test with one resolved thread and one whose only comment is deleted. FindThreads(false, false) should return just the resolved one, and FindThreads(true, false) should return both. Project health counts resolved notes and the notes filter lists their tags, so that inclusion behavior needs to be pinned down.